The meter readings test fails on machines whose culture uses a decimal comma. The program shows the current meter reading in the culture it sets, so the text is "12,345" rather than "12.345". The test should pass on every locale while still checking the value.

The test opens the meter readings page by clicking the lowest "Meter readings" button. It then waits until "Current meter reading" is visible and asserts that MaskJob.Value returns exactly "12.345". That value is formatted with the decimal separator of the culture the program sets, so under a comma culture the assertion breaks even though the reading is correct. I could force a fixed culture on the thread or parse the string as a number. But the culture comes from the program, and parsing would drop the check on the digits as they appear.

The smallest honest fix is to normalise the separator. I replace ',' with '.' in the read value before comparing, and leave a comment saying why. The expected "12.345" does not change, and neither does the Contains check for "12345678" on mask_.Text. A value with thousands separators could get wrongly normalised this way, but this reading has none.